A repository built with the parameterless constructor fails as soon as it is queried. There is also no way to look a blog up by its short name. Saving a post drops its category. Blogs should be listable and resolvable, and post categories should be stored when a post is saved.

Right now the parameterless `SqlBlogRepository` constructor does nothing. Only the overload that takes a `LinqBlogDataContext` assigns `_db`, and every query method reads that field, so a default-constructed repository probably fails with a null reference on its first query. I'll chain the default constructor to `this(new LinqBlogDataContext())`. That keeps a single assignment and lets tests still inject a context. The trade-off is that a missing "Press" connection string now throws at construction instead of at the first query. The comment on `_db` also needs updating, because it would no longer be true that only one constructor sets it.

The repository needs a `GetBlogs` query so a service can find a blog by `ShortName`. It should project the table's `BlogID`, `Name`, `SubTitle` and `ShortName` into the domain `Blog`, mapping `BlogID` to `ID`. In `SavePost`, the field copy skips `PostCategoryID`, so a category set on a post is never persisted on insert or update. The domain and table types both hold it as a nullable int, so I copy it straight across, and null stays null.

Tests should check three things. A default-constructed repository can query. `GetBlogs` maps the fields correctly. A saved post keeps its category ID, including null, on both insert and update.